Opening a shop page for an exchange product or a shop article whose id does not exist currently crashes the request with a null reference error. These pages should instead still render their template. Visitors and crawlers routinely hit stale or mistyped URLs, so this matters.

In the "/shop/change/" branch, the id comes from the path through XY.ToInt. Whatever GetProduct returns is then dereferenced right away to strip HTML from pIntroduce. The "/shop/article/" branch does the same with GetArticles and the Html field. When no record matches, and that probably includes a non-numeric path that ToInt turns into some default, these calls likely return null. The strip step then throws before template.Put and template.Show ever run.

The smallest fix is to guard only the UnHtml step with a null check. The null still gets passed to template.Put, so the templates see an empty "product" or "article" and can show their own fallback. I'm not adding an early return or a redirect here, because that would change routing behaviour. Whether change.svt and the article template cope with a null model still needs a look. A test should request both paths with an id that doesn't exist and check that the response renders without an exception. It should also check that a valid id still gets its HTML stripped.